In the sprite editor, remapping a colour, applying a palette and clearing the canvas only touch the frame being viewed. Other animation frames keep the old colours or content. These document-wide actions should reach every frame so an animated sprite stays consistent.

In this view, RemapColor, the nearest-colour map built when a palette is applied, and the clear action all loop over `_doc.Layers`. Now that the document holds several frames, `Layers` is probably only the current frame's stack. The clear path's own comment says it clears every frame and that undo restores them all, but the loop does not do that. The palette map has a second problem: it is built only from the visible frame's pixels, so colours that appear only in other frames never get a mapping. I'll iterate the document's all-frames layer collection in these three places instead. Looping frames by hand here would duplicate what the document already knows.

I still need to check that the undo snapshot taken before these operations captures every frame, not just the current one. The per-layer `Clear(_doc.Width, _doc.Height)` call should work the same on any frame's layer. Tests should pin down three things on a document with two frames. A colour remap changes pixels in the hidden frame. Applying a palette maps a colour that exists only in the hidden frame. Clear empties both frames, and undo brings both back.